The class that loads and saves the settings file (TiniFile) has accumulated noise. It builds TiniFile objects that are thrown away at once, and it spells out System.Text.Encoding and System.Convert in full, which makes the encrypt, decrypt and key-derivation code harder to read. The rest of the project is getting the same tidy-up. I want this file simpler to read with behaviour exactly as it is today. Existing settings files must still load, and saved passwords must still decrypt to the same values.

When loading, the code creates `objIn` with `new TiniFile()` and then fills it from the XmlSerializer inside the try block, so that first object is probably never used. When saving, `objOut` is created with `new TiniFile()` and then immediately replaced by `iniFile.Clone()`, so the first allocation is pure waste. EncryptString and the decrypt routine write `System.Text.Encoding.UTF8` and `System.Convert` in full, and GenerateKeyFromPassword writes `System.Text.Encoding.UTF8` in full, while the other calls around them, such as `Rfc2898DeriveBytes`, use short names.

I'll declare `objIn` without an initializer, and declare `objOut` directly from `Clone()`. I also want to drop the `System.` prefixes. The catch is C#'s definite-assignment rule. If the catch or finally path around the deserialize can reach a read of `objIn` without assigning it, the code no longer compiles. So I need to check that every path either assigns it or leaves the method before it is used, and not fall back to a dummy object that hides a failed load. The short names only resolve if `using System;` and `using System.Text;` are present at the top, so I'll confirm those and add whichever is missing. I'm not adding new helpers or changing the encryption parameters. Keeping the key, IV, salt text and `IterationCount` of 999 exactly as they are is what keeps old files readable.

The other files in this sweep get the same treatment: shortened WinForms type names, `while (true)`, and dropping a `fof = null`. One spot there goes beyond naming: the option-selection helper loses a pointless inner loop, and that still needs a separate sanity check. For this file, a test should save a TiniFile with a known user and password, reload it, and get the same `strPass` back. It should also load a settings file written before the change and decrypt it correctly, which shows the encrypted output is unchanged.